When the second hand is dragged forward past 12 in Hand_Sec, the minute can reach 60 and then wraps to 1. Going backward, it wraps from below 0 to 59, so the two directions do not match. The minute should always stay within 0–59 and wrap the same way in both directions.

Right now, when the second hand crosses 12 going forward, Hand_Sec adds one to tmp_m and wraps only when tmp_m > 60, setting it back to 1. That means 60 is a value that can be stored, and 0 is skipped on the forward path. Going backward, the wrap happens when tmp_m < 0 and sets it to 59. So the range really is 0..59 backward but 1..60 forward. The hour check inside the forward wrap then compares the new minute against pre_m. Because that comparison uses 1, it works on a shifted value.

I'm changing the forward condition to tmp_m >= 60 with a reset to 0. Now both directions keep the minute in 0..59, and the hour check works on 0. The new minute-hand scripts already assume this: they derive tmp_m and then add 60 to keep it non-negative. A test should drag forward across 59→0 and backward across 0→59 and check that minute 60 never shows up and the hour carries once each way.